Long-running requests through the HTTP helper do not reliably get the intended one-hour-plus timeout. The timeout is only applied on the first post in the whole process, so a client rebuilt with new proxy settings keeps the default timeout. Setting it there can also fail once the client has already sent a request. Every client should carry the long timeout from the start, and the first-post handling should be tracked per helper instance.

Right now the shared static `http` client is built with only a GZip handler. The `TimeSpan.Parse("1:01:01")` timeout is set inside `post`, and only while the static `iPostCount` is 1. That causes three problems. HttpClient refuses a Timeout change after it has started sending, so if a token fetch or any other call goes out before the first post, the assignment throws. When the proxy-rebuild method replaces `http` with a new client, the counter is already past 1, so the new client keeps the default timeout. And because the counter is static, the "first post" state leaks across every helper instance, and across tests that point `HttpHelper.URL` at a local server.

I'll set the timeout in the object initializer at both places where an HttpClient is created, so it is fixed before any request. I'll drop the assignment from `post` but keep the counter increment, and make `iPostCount` an instance field. What the else branch does for later posts still needs a look, so I can confirm that per-instance counting is what it expects. A test should check that a rebuilt client has the long timeout, and that a fresh helper instance runs its first `post` down the first-post path.